Many spots across the Unity scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)". The cast adds noise, and it would hide a wrongly typed prefab field behind a null at runtime. Remove these redundant casts everywhere, with no change in behaviour.

In ThePinnacle, both the per-rank row and the extra row for entry 2 clone m_prefabList with Instantiate and then cast the result with "as GameObject". Unity's generic Instantiate returns the same type it is given. If m_prefabList is declared as GameObject, which is probably the case but still needs a check, the cast does nothing. If the field were some other type, the "as" would quietly give null and the first transform access would fail later. Without the cast, that mismatch becomes a compile error instead. So I drop the cast and leave the assignment to GameObject as it is.

Runtime behaviour stays the same: parenting, scale and position are untouched. The same cleanup applies across many other scripts, including direct casts, the overload that takes a parent, and a multi-declarator line in SuperClear. Any field typed as Object would stop compiling, so the build itself is the main test. After that, the list should build the same rows as before, including the duplicate for entry 2.